The character state classes do not agree on what their lifecycle hooks are called. SpawnState overrides GetStateName, OnEnter, OnRunning, OnLeave and Exit, while ApplicableState uses GetDebugString and Act for the same roles. The state machine, tweener and effect helpers are being moved to one shared set of names, so every state needs to match that set. SpawnState must keep working exactly as it does now: spawn sound, rise tween, health bar, spawn effect, falling back to idle when the clip is missing, and always firing its finish callback.

SpawnState runs the whole spawn sequence. Its entry hook, OnEnter, plays the spawn sound and starts the BaseUnitTweener rise tween, in both cases only when replay is not being skipped. It shows the health bar, adds the spawn effect looked up from the EffectsContainer, and calls SwitchState to idle if the SPAWN animation is not playing. OnRunning returns a RunNewState result pointing at stateIdle. OnLeave switches to idle. Exit calls the base and then fires onSpawnFinish. The comment on Exit says it runs on every exit path, including an early leave through OnLeave.

The need comes from the shared API. The base state class, the automaton's switch method, BaseUnitTweener's start method, the EffectsContainer lookup and the EffectManager's add method are being renamed together. Because these are C# overrides, a state that keeps an old name no longer compiles. So I map each override onto its new name: GetStateName to GetName, OnEnter to OnStart, OnRunning to Run, OnLeave to OnInterrupted, and Exit to Leave. Each call site moves with it: SwitchState to ChangeState, Begin to Tween, getEffectDataByName to GetEffectByName, and AddEffect to StartEffect. The comment on Leave should name OnInterrupted, so it keeps describing the real paths. I could keep the old names as thin forwarding wrappers instead, but then two vocabularies would live side by side. That split already exists between SpawnState and ApplicableState, which is the problem in the first place, so I update every state rather than adding shims.

The main risk is pairing a hook with the wrong new name. That would quietly move logic to a different point in the lifecycle, for example running the effect start at leave time. The `override` keyword catches any name that no longer exists. It does not catch a valid but wrong pairing, so I check each mapping against what the body does. The `base.` calls inside Leave and OnStart must be renamed along with their methods. TeleportingState has a comment about when isT is set and cleared, and it changes in the same pass. I want to re-read it against the actual hook bodies rather than trust the rename. WalkState, ApplicableState and the other states not listed here all need the same treatment before the project builds.

A test should pin down the behaviour that must not move. onSpawnFinish fires exactly once both when spawn completes normally and when the state is interrupted. A missing SPAWN clip leads straight to stateIdle from the entry hook. Run returns RunNewState with stateIdle. With SkipReplay set, no tween or spawn sound starts.